When several agents have SQL Servers, File > Download gives no way to choose which server's agent downloads the backup or where it ends up. The wizard should ask for the destination server first, accept only servers whose agent is active, and allow stepping back to that choice from the source-type page.

Today SelectSourceTypeModel is the first page of the main menu's Download. Its PrevPageKey is always -1, so Back is never offered. A new destination-server page is going in ahead of it, but only when DownloadWizardData.ShowSelectServer is true, which means the wizard is not Immutable and more than one agent is registered. So the source-type page can no longer hard-code "no previous page". It has to return WizardPage.SelectDestinationServer when that page exists and -1 otherwise. The base class keeps _Data typed to its own base data, so I'll store the DownloadWizardData given to the constructor in a field of my own. That field lets me read ShowSelectServer without a cast.

The condition must match the one DownloadWizardModel uses to add the page. If they differ, Back would point at a page that isn't registered. The test should pin down both cases. With a single agent, the first page is SelectSourceType. With two agents, the first page is SelectDestinationServer. Validate must reject a server whose agent is not active, showing "Please select an active SQL Server". It must accept the local agent's server and connect data.Actor to it.